Searching for check-ins by customer name fails: the search errors out instead of listing anything. Searching by first or last name should list each matching check-in with its room, room date, time and customer details, so staff can find guests at the desk.

The search builds one SELECT over [Check In Out], Item, Customers and Room, then appends the name filters and ORDER BY Item.Room. The select list names CustomerNO without a table. Both [Check In Out] and Customers have a CustomerNo column, since they are joined on it. So the server probably rejects the column as ambiguous, and the form gets an error instead of rows. My fix is to qualify the column as Customers.CustomerNO, like the two name columns beside it. Qualifying it with [Check In Out] would return the same value through the inner join. Customers keeps the customer fields together.

The result column should probably keep its name, so code that reads it by name needs no change, but I will check that. In_Out, CheckTime and Room are still unqualified. I should confirm that no other joined table has columns with those names, since Room is also a table here. A test should insert Item, [Check In Out] and Customers rows for two customers, type one name, and check that the search raises no message and lists only that customer's check-in.